The overLIB wrapper writes the script tags for plug-in files in two places: the popup anchor control and the page-level control. Each has its own copy of the same loop. Both should share one way of emitting plug-in scripts, so that the script keys and tag markup cannot drift apart.

At present the anchor control loops over its `plugins` list when rendering. For each plug-in it checks `Page.IsClientScriptBlockRegistered(item)` and, if the plug-in isn't registered yet, registers a script tag whose src is `OverlibLocation` plus the file name. The page-level control does the same thing with `_overlibCoreLocation`. Both use the plug-in file name as the key, so a page gets each plug-in once, no matter how many anchors or controls list it. That works only because the two copies happen to agree. If someone later changed the key in one copy, the same file could be emitted twice.

I'll move the loop into an `internal static` method on `OverlibPopupAnchor` that takes the page, the location and the list. The page-level control will then call it. The method is static because it needs no instance state. A test should check that an anchor and a page control listing the same plug-in on one page produce a single script tag.